The diagram of the four elements is drawn from four corner points named o1 to o4. Those names say nothing about where each corner sits. o3 is the right corner and o2 is the bottom one, so the numbers don't even follow the array order. That makes the lines that connect them, and the array that pairs each disk with an element, hard to check against the comment saying top is Fire, left Earth, right Air and bottom Water. I want the corners named for their positions, so that a reader can check the drawing against that comment. The rendered output must not change at all.

The method builds four points around the centre (320, 320) at distance r = 96. o1 is (320, 320 − r), which is the top. o2 is (320, 320 + r), the bottom. o3 is (320 + r, 320), the right. o4 is (320 − r, 320), the left. Six strokes connect them: solid gold top–right and left–bottom, dashed lighter gold top–left and right–bottom, a red top–bottom line, and a dotted left–right Line added directly to c. The array pts is then { o1, o4, o3, o2 }, and its index lines up with a.Element − 1 and b.Element − 1. The comment describes that order as top Fire, left Earth, right Air, bottom Water. None of this is wrong, but matching the numbered names to the comment takes mental arithmetic every time.

I'll rename o1 to top, o2 to bottom, o3 to right and o4 to left, and change every use to match: the Point declarations, the five Schemes.Line calls, the dotted Line's X1/Y1/X2/Y2, and the pts initializer, which becomes { top, left, right, bottom }. That reads exactly like the comment, which is the point of the change. I considered reordering or renumbering the o-names to follow the array. That would only trade one arbitrary numbering for another, and moving points around risks changing which element lands where.

The coordinates, colours, alpha values, thicknesses, dash flags and array order all stay as they are. The output should be pixel-identical. The main risk is swapping a pair of endpoints during the rename. Since the strokes are symmetric lines, reversing a line's start and end wouldn't matter, but pairing the wrong two corners would. So I'll check each call against the old mapping rather than just search-and-replace. The names top, bottom, left and right are common, so I also need to make sure nothing else in the enclosing scope already uses them.

A test should pin down the element mapping: with a.Element set to each of 1 through 4, the highlighted disk should sit at top, left, right and bottom in that order. A snapshot comparison of the rendered canvas before and after the rename would confirm the strokes are unchanged. Nothing outside this method appears to depend on these locals.